When sending a report through the reminder web service fails, the service client is left open. If DoWork throws, the Abort and Dispose calls are skipped and the client leaks. The client should be released every time, whether the send succeeds or fails.

Right now, when Constants.IsInternetOn is true, the method creates a BasicHttpsBinding_IService3_Reminder. It calls DoWork with the subject and an HTML body built from Constants.DeviceInfo, the app version and the message. After that it calls Abort and Dispose. The whole block sits inside a try with a catch on Exception. If DoWork throws, which is likely on timeouts or network faults, control jumps straight to that catch. Abort and Dispose never run, so the proxy is never released.

I want to wrap only the DoWork call in its own try and move Abort and Dispose into a finally. A using block would cover Dispose but not Abort, and adding cleanup to the outer catch would repeat the same code twice. The outer catch stays as it is, so failures are still handled the same way. A test should make DoWork throw and check that Abort and Dispose are still called and that the exception still reaches the outer catch.